In SearchService, the private field that holds the SearchIndexClient is named _azureSearchClient. That name reads like a query client and sits confusingly next to the _searchClients dictionary of SearchClient instances. The field should be named after the type it holds, so readers can tell index management apart from per-index querying. Behaviour must stay exactly the same.

Right now SearchService keeps two kinds of Azure client. _searchClients is a dictionary of SearchClient objects keyed by string, and _azureSearchClient is a single SearchIndexClient. The constructor builds it from the configured Endpoint and AdminApiKey, and the index-creation method calls CreateOrUpdateIndexAsync on it. The name _azureSearchClient hides that this is the index client. Since SearchClient is the type used elsewhere in the class, someone reading a call site could reasonably guess the wrong type.

I will rename it to _searchIndexClient, which matches its type and fits the naming of _searchClients. This is only a rename of a private field, so the declaration, the constructor assignment and the CreateOrUpdateIndexAsync call must all change together, along with any other uses in the file that I still need to check. Nothing outside the class can see the field, and no logic, construction argument or log message changes. A compile is enough to confirm the rename is complete. Existing tests of index creation should still pass unchanged, and no new test is needed.